The bundle loader misbehaves when it is given an asset bundle name it does not know. Reading the load progress before any load has run can crash. An async load for an unknown name may pick up an earlier bundle's list or leave the loader busy, so later async requests are ignored. Unknown names should load nothing, leave the loader free, and report no progress.

Right now `InitLoadList` only assigns `m_needLoad` when `m_allBundles` contains the name. An unknown name leaves whatever was there: null before the first load, or the previous bundle's list, which would then be loaded again under the new name. `m_hasLoadCount` is not cleared on that path either. `LoadAsync` sets `m_asyncLoading` to true unconditionally. With a null list, the async work probably never finishes, so every later `LoadAsync` is silently dropped. The progress getter reads `m_needLoad.Count` directly, so it throws before any load has happened.

The fix is to make `InitLoadList` clear `m_needLoad` to null and reset `m_hasLoadCount` to 0 on every call. Then null becomes the single meaning of "nothing to load". `LoadAsync` marks itself busy only when a list exists. The progress getter treats null as 0 rather than as finished. I'd rather fix it here than guard each caller, because the stale list is the actual cause.

The async update path and any sync load that reads `m_needLoad` still need a look for null handling. It is also unclear whether `m_handle` should ever fire for an unknown name.

Tests should cover these cases:
- Progress before any load returns 0.
- An unknown name after a known load does not reload the old list.
- A `LoadAsync` that follows an unknown-name `LoadAsync` is accepted.